In the shipping cost override lookups, the loop variable is called `scoverrride`, a misspelled and cryptic name that makes the domestic cost and additional-cost lookups harder to read, search and review. Give it a clear, correctly spelled name in both places. Nothing about how overrides are matched or which values come back should change. This is a readability cleanup only.

Two lookups loop over `ShippingCostOverride`. One returns `ShippingServiceCost` and the other returns `ShippingServiceAdditionalCost`. Each returns the value for the first override whose `ShippingServiceType` matches the DOMESTIC option name, compared case-insensitively with the invariant culture, and whose `ShippingServicePriority` equals `sortOrderId`. Both name the loop variable `scoverrride`. The extra "r" and the squashed abbreviation make it easy to mistype and hard to grep for. I will rename it to `costOverride` in both loops, because that says what each element is without restating the collection name.

An alternative would be to fold the two loops into one shared lookup or a LINQ `FirstOrDefault`. That changes structure beyond a naming fix, and it could quietly change first-match behaviour, so I am keeping this to a rename. The comment saying the first matching override wins and duplicates are never consulted still holds, since the loop order and early return stay exactly as they are. The variable is local to each loop, so nothing outside these blocks refers to it. A build is enough to confirm the rename is complete. Existing tests for domestic cost and additional-cost overrides, including duplicate priorities, should pass unchanged.